In the single-tile build modes (water dispenser, plant, mine, oxygen/life support, condenser, door), moving the mouse off the map while placing something throws a null reference error every frame. The outline drawn around the hovered tile assumes a tile is always under the cursor. Leaving the map should not throw: the mode should stay active and behave normally once the cursor comes back over a tile.

Each frame this mode enables the LineRenderer, colours it green or red from canBuildHere, and then builds a five-point outline from currentTile.X and currentTile.Y at z = -1. currentTile is probably null when the cursor is outside the grid, so the outline code dereferences null and the frame's update dies before the click check runs. I will wrap only the outline drawing (the LinePoints array, SetPositions, and positionCount = 5) in a null check on currentTile. Returning early from the whole method would also stop the error. But the enabling, colouring and click handling around the drawing may have their own rules, and I would rather not change them in this fix. Whether the click path can reach Job.CreateJob with a null tile depends on how canBuildHere is computed, and that still needs a look.

With the guard in place, an off-map cursor leaves the renderer enabled with whatever positions it held before. The same block is copied into the plant, mine, oxygen, condenser and door mouse modes, so each gets the identical guard. A test should drive a mode's per-frame update with no tile under the cursor and assert that nothing throws. A second test should hover a real tile and check that the renderer gets five points outlining that tile at z = -1.